Several dialog forms in the AppMain project, AlarmHistoryForm among them, each load their window icon from their own resource file. The same icon is stored many times, and keeping it in step is awkward. All of these forms should show one shared application icon from a single place.

Right now AlarmHistoryForm's InitializeComponent creates a ComponentResourceManager for typeof(AlarmHistoryForm) for just one job: it casts resources.GetObject("$this.Icon") to an Icon. The icon therefore sits in the form's own .resx, and each sibling dialog (IPTableForm, DriveListForm, IPTableForUSBDriveForm, WaveformSmoothingWizardForm, IPTableForNoSwitchesForm) holds its own copy. I want to point this.Icon at the project-wide Properties.Resources.Icon. That removes the per-form lookup, and the resources local is no longer needed in AlarmHistoryForm. I should still check that nothing else in that method reads from resources before I remove it. I could keep the manager and only dedupe the .resx entries, but the shared project resource is the simpler route.

IPTableForNoSwitchesForm also uses resources.GetString for lbl_Title.Text, so its text has to be set inline before its manager can go. I need to confirm that Properties.Resources exposes an entry named Icon. The stale "$this.Icon" entries in each form's .resx probably need cleaning up. A test should check that each form builds and that its Icon is not null.